The mount seal test does not check that an equip slot beyond the horse's slots offers no unlay button. Today nothing guards against an unlay action showing on such a slot. I want the test to cover this so a regression in that slot state gets caught.

In HostGrowthTests, the test feeds a normal pack, opens DlgMountSeal, calls InitDisPlayDataAndPanel, then selects cell 0 and expects the DlgMountEquipSelect picker to show. It only exercises a valid slot. The comment I intend to add says the horse has two slots, so index 2 lies past them. Nothing checks what that cell displays. If the slot item wrongly enabled its UnlayBtn, the test would still pass.

I add one assertion right after the panel is initialised and before any selection. Selecting a cell could change the panel state, so the check has to come first. I get cell 2 from MountEquipSlotGridView, get its DlgMountEquipSlotItem, and assert that UnlayBtn.gameObject.activeSelf is false. I use activeSelf because it reads the button's own flag, whatever its parents are set to. No production code changes. The assertion pins down that a slot past the horse's capacity exposes no unlay action.